Printer identity lookups take far too long against devices that answer only SNMP v2c. The caller picks a SNMP version when asking for a printer's info, but the per-OID reads for sysDescr, model-name candidates and serial-number fallbacks ignore that choice. On a v2c-only printer, each OID seems to wait out a timeout before getting an answer, so a scan with several OIDs slows badly. The lookup should try the caller's version first and use the other version only when there is no reply. A v2c-only printer should then return maker, model and serial quickly.

Right now the scanner gets a snmpVersion in its probe path, but only part of it uses that value. ProbePrinterSnmpData reads sysDescr through _snmpService.GetSnmpValue(endpoint, community, oid, timeoutMs), with no version. GetSnmpValuesIndividually loops over the model-name candidates and the host-resources description OID the same way. EnsureReliableSerialForProbeData builds an IPEndPoint and an OctetString from the community string, then asks each serial fallback OID the same versionless way. So the version the caller picked never reaches those single-value reads.

I can't tell from this file what version the versionless overload uses. The symptom points to v1 being tried first, or v1 only, with v2c reached after a timeout. On a v2c-only device every OID then costs a full timeout before it succeeds. That lines up with the slowness I want to fix. It also matches the new test's comment that v2c should be asked first, not after a v1 timeout on each OID.

The fix is to pass snmpVersion down to every place that does single-value reads. That means EnsureReliableSerialForProbeData and GetSnmpValuesIndividually each need a VersionCode parameter. Both callers of EnsureReliableSerialForProbeData must change too: the main probe loop passes snmpVersion next to communityValue, and the walk path passes it next to Math.Max(1, walkTimeoutMs). I'll also add a small private GetSnmpValue wrapper in the scanner. It calls the service overload that takes a VersionCode with the preferred version, and if that gives null it retries once with the other version: V2 when V1 was preferred, otherwise V1. I'll document that it follows the same order as the walk fallback.

I could have made every call version-only with no retry, and dropped the fallback. But callers may pass a version a device doesn't support, and the old behaviour seems to have reached the other version on its own. Losing that could turn slow-but-working lookups into failures. Keeping a single fallback means the common case costs one round trip, and the mismatched case still costs about what it does today. One edge case: an OID that truly doesn't exist on a device will now be asked twice, once per version, because null counts as "no reply". That's acceptable, since it matches the fallback order. It also reaches the sysDescr read and the model and serial reads, where most candidates should answer. Another edge case: any version value other than V1 falls back to V1. For V2 that's correct. Whether anything else (V3, say) can reach here still needs checking at the call sites.

The service side has to provide GetSnmpValue(VersionCode, IPEndPoint, OctetString, string, int). I need to confirm that overload exists or add it, and check whether other callers of the versionless overload should move over too.

For tests, the existing GetPrinterInfo_ReadsIdentity theory is the right place. I'll add a Samsung case with V2 and a community that only answers v2c, run without walk, expecting the same maker, model and serial as the other Samsung row. The theory already passes 300 as the timeout. A stopwatch around GetPrinterInfo with an upper bound of 1000 ms catches any regression where several OIDs each wait out a timeout before the right version is tried. I'll apply that bound to all rows so the existing cases also show they don't pay needless timeouts.